The settings UI tests never touch the tutorial. Nothing checks that the tutorial popup opens from the shell, that its checklist ticks exactly the steps the current data satisfies, or that the videos entry opens without an error popup. A regression in any of these would go unnoticed. Add end-to-end coverage for the tutorial checklist and the videos entry point.

The other settings tests follow one pattern. They log in with AppSession.LoggedInAsync, run a shell command through AppSession.RunAsync, fetch the resulting popup's view model with AppSession.Popup, and assert on state. I can drive the tutorial the same way. I run Shell.TutorialCommand, take the PopupTutorialPageViewModel, and execute GoToTutorialCommand so it exposes its checklist in TutorialViewModel. The checklist probably fills its completion flags asynchronously from the data access objects. Asserting right after opening could race, so I wait with AppStart.WaitForAsync until IsLocationCompleted turns true. Then I compare all five flags as one tuple, which gives a single readable failure message. For a freshly logged-in session, organisation and location should be done. Offer, client creation and membership should not be. One edge case is that the seeded offers do not belong to this user, so IsOfferCompleted must stay false. The test comment records that so nobody "fixes" the expectation later. Waiting on IsLocationCompleted assumes the other flags settle in the same pass; that still needs a look.

After closing the popup with its CloseCommand, I run Shell.OnVideosCommand. The only failure I can observe is an exception popup, so I assert that no _PopUpExceptionView appears. The test file needs the Tutorial view-model namespace imported. No production code changes.